The spatial segment container has two bugs. First, when items that have moved are removed from their old segment during an update, the container's Count is not decremented, so it drifts upward and misreports how many items it holds. Second, FindNearest compares each item's squared distance against maxDistance without squaring it, so the search radius is wrong: with a radius above 1 it is far too small, and below 1 it is too large. Count should stay accurate through updates, and FindNearest should return only items within maxDistance.

In the two update loops, items collected in removeList and removeList2 are taken out of currentSegment with a plain Remove call, and its bool result is ignored. The items in those lists are probably being moved to another segment, and that re-add path probably increments Count. Since removal never decrements it, every move likely inflates Count by one. I still need to check the insert path to confirm. Remove's bool tells me whether the item was actually in the segment, so I decrement Count only when it returns true. That also keeps Count correct if an item appears twice in the list or was already taken out.

In FindNearest, every candidate's distance comes from Vector.DistanceSquared and is then tested with distanceSquared <= maxDistance, mixing squared and linear units. The fix is to square maxDistance once at the start of the method and compare against that in all three places: the current segment, the surrounding ring, and the full fallback scan. Calling Math.Sqrt for each item would also work but costs a square root per item, and the method already works in squared space. The shortestDistanceSquared bookkeeping and the early exit on an exact position match stay as they are. One edge case is a negative maxDistance. Squared, it becomes positive and would now match items, where before it matched nothing. I should check whether any caller passes a negative value as a sentinel.

Tests should cover two cases. First, an item at distance 5 with maxDistance 6 is found, and the same item with maxDistance 4 is not; an item at 0.8 with maxDistance 0.5 is not found either. Second, after moving an item across a segment boundary and running the update, Count is unchanged, and after a real removal it drops by exactly one.